The logger can lose messages. When it buffers output because no log file is open yet or a fatal error has occurred, the buffer may not exist, so the write quietly fails. After a file is reopened, the logger may keep buffering instead of writing to the file. Messages should always be kept and written to the log.

Both the Write and WriteLine paths send the text to gFileStream when gFatalError is false and a stream exists. Otherwise they call gLogBuffer.Add. If gLogBuffer was never created, that call throws, and the surrounding catch probably swallows the exception, so the line is gone. I'll create the list lazily at the point of use, in both branches, rather than rely on where it might be created elsewhere. That still needs a look, but lazy creation covers every path. Once the list exists I leave it as is.

In the file-opening routine, a new StreamWriter is set up and WriteOutLogBuffer is called, but gFatalError is never cleared. So after a successful reopen, writes still go to the buffer. I'll reset gFatalError once the stream is set up, before flushing the buffer.

Tests should cover three cases: writing before any file is open keeps the line, reopening after a fatal error sends new lines to the file, and buffered lines end up in the file.